The formula evaluator gets several ordinary expressions wrong. "A||B&&C" is evaluated strictly left to right, so "&&" does not bind tighter than "||". A minus in front of a bracketed group does not negate the whole group. "Qty-MIN(Rate-Qty,0)" is rejected when the MIN result is negative. "Rate==2.4" is true when Rate is 2.5. ROUND and TIMEDIFF are not recognised as function names, and a variable whose name contains a function name can confuse function lookup. Payroll and pricing formulas depend on these, so each should give the mathematically expected result.

TernaryPostfix turns a condition into postfix, but only for "&&" and "||". When an operator arrives, the loop pops every operator already on stkOpt, whatever it is. The precedence function exists but is never used, so evaluation runs strictly left to right. At the end only one leftover operator is popped, because the check is an `if`, not a loop. With "Basic>20000||HRA<5000&&HRA>20000" this computes (true||false)&&false, which is 0. The correct answer is true||(false&&false), which is 1. I want a real precedence climb. Brackets also have to win, so a plain precedence comparison is not enough. I will give each operator a rank: bracket depth times 3, plus its precedence. Depth is the count of '(' minus ')' before position i. I keep a parallel stkRank in step with stkOpt. The loop stops popping when the incoming rank is strictly greater than the top rank, so equal ranks still pop and keep left associativity. The final drain becomes a `while` loop. Recounting brackets on every substring is quadratic, but these formulas are short.

In the arithmetic postfix, a '-' after '(', '/', '*', '%' or '^' is emitted as "@". Evaluation then makes only the next number negative. For "-(Qty*Rate+Tax)" that negates part of the group, not the whole result. When the next character is '(', I will instead push '!' onto stkOpt as a negation operator that applies to the whole group. The evaluator's handling of '!' as a unary operator still needs checking against this path. The old "@" route stays for plain numbers, so "2*-3" still works.

The function expanders for MAX, MIN, ROUND and COND find their call with LastIndexOf(FNStr). That also matches a function name inside an identifier, or any occurrence that is not a call. Searching for the name followed by "(" keeps the search on real calls. A negative result also causes a second problem. The textual replacement turns "5-MIN(-2,1)" into "5--2", which the double-sign check rejects. So when the result starts with '-' and the character before the function name is '+' or '-', I wrap the result in brackets. That gives "5-(-2)", which the arithmetic path already accepts. After '*' or '/' no bracket is needed, because a bare '-' there is already read as unary. I will apply this to MAX, MIN and ROUND, which all build a numeric result this way.

In the binary evaluator, "!=" and "==" compare iRes1 and iRes2. Those are probably truncated to integers, so 2.5 and 2.4 compare equal. Comparing the operand text opd1 and opd2 fixes the "Rate==2.4" case. One edge case comes with it: "2.50" and "2.5" now differ, and so do "12" and "12.0". Since the values come from the same substitution, I think that is acceptable, but it is a known limit.

The check that tells a function name from a variable lists cond, min, max, dateadd and datediff. It checks both the bare name and the "name(" prefix. ROUND and TIMEDIFF are missing from both, so they are probably reported as variables, for example by GetVariables. I will add "round" and "timediff" to both checks.

Tests should pin down each case. "Basic>20000||HRA<5000&&HRA>20000?1:0" should give 1. "-(Qty*Rate+Tax)" should give -35. "Qty-MIN(Rate-Qty,0)" should give 21.5 when Qty is 12 and Rate is 2.5. "Rate==2.4" should give "0". The existing cases, such as "Qty==12", the simple "||" and "&&" conditions, and COND with a nested ROUND, must still pass.